The app reads the saved last-order date back in a way that depends on the PC's regional settings. It is always stored as day/month/year, so on month-first systems the order reminder can get the wrong date or fail. Also, picking a photo folder inside a LOWRES directory is not warned about when the path uses forward slashes. Both should behave the same on every system.

In MainForm the value under "LastOrderDate" is decoded and assigned straight to lastOrderdate. That relies on an implicit string-to-date conversion that follows the current culture. The value, and the default, are always written with Now.ToString("dd/MM/yyyy"). Under a month-first culture, a day above 12 makes the conversion throw into the empty Catch. A day of 12 or less is quietly read with day and month swapped. I parse the string explicitly with Date.ParseExact and the "dd/MM/yyyy" format, and pass Nothing as the provider. The "/" in the format then maps to the current culture's date separator, the same one ToString used when writing, so both sides agree. OrderWizard reads the same key with CDate and needs the same fix. A value that still cannot be parsed keeps falling into the existing Catch, as before. The comment there should name the dd/MM/yyyy conversion.

The LOWRES guard calls IndexOf("\LOWRES\") on FBD.SelectedPath, so a path that uses "/" separators never matches. I turn "/" into "\" before the search rather than adding a second IndexOf for the slash form. The search stays case-sensitive, and the "> 0" test is unchanged. Tests should check that a date such as 25/12/yyyy reads back correctly under a month-first culture. They should also check that a selected path written with forward slashes around LOWRES triggers the warning.